On the finishingProcess form, a lot of controls do nothing when used. Double-clicking or selecting in ListView1 has no effect, and neither does selecting in ListView2. Pressing Enter in ComboBox2 or leaving it does nothing. Clicking Button14 or Button15 does nothing either. The handler code for each of these is written, but it never runs, so the remove buttons are never enabled and records never get added. The same thing happens elsewhere on the form, with controls such as Button17, Button19, btnUpdate, cmblenopt and several keydown handlers. Every one of these controls should respond to the user again.

In this part of finishingProcess, each of the Subs ListView1_MouseDoubleClick, ListView1_SelectedIndexChanged, ComboBox2_KeyDown, ComboBox2_Leave, Button15_Click, Button14_Click and ListView2_SelectedIndexChanged has the correct event signature, but none has a Handles clause. In VB.NET a method with the right parameters is still not connected to anything. It needs either a Handles clause or an explicit AddHandler. So at the moment these bodies are dead code. For example, Button13 never becomes enabled on a ListView1 selection, Button14 never becomes enabled on a ListView2 selection, and ComboBox2 never uppercases its trimmed text on Leave.

The partial class is split over several files, and the same gap shows up in them too: Button17, Button19, cmblenopt, TextBox4, btnUpdate and ComboBox1 are all affected. The new partial that adds loadFinishingType, finishingTable and issueto already uses Handles on listIssue_SelectedIndexChanged. I take that as the pattern to follow, and I will add Handles to every handler across all the partials.

I could instead put AddHandler calls in the constructor or the Load event. I'll use Handles because it keeps each handler next to the control and event it serves. It also matches the style already used in the codebase. This only works if each control is declared WithEvents, which the designer normally does. I'll still check the designer file, both for that and to make sure it doesn't already wire any of these events with AddHandler. If it did, adding Handles would make the handler run twice. For Button15, running twice would insert the row twice, and for Button14 it would remove two items.

Once the handlers are live, some code that has never been run will start running. Button17's receive path now executes its update. While checking it, I found that the statement sets a lenoption column from SubItems(8). I need to compare that against the finishing tables: issueto writes remarks and lenoption as separate columns, so I will have to decide which of those two SubItems(8) actually holds, probably remarks. In the edit section, txtremarksEdit reads SubItems(11), which is the same subitem that sendDateToDTP reads as the date. It should probably read SubItems(12). There are also unused private fields, such as len2, rate1, suboption, rateec1, rateec2 and lenec2, which I can delete while I'm working there. Each of these cases needs checking against the actual column order of the ListView.

For testing, I will check each event directly. Selecting a row in ListView1 should enable Button13, and selecting one in ListView2 should enable Button14. Clicking Button14 should remove the selected row and then disable the button again. Pressing Enter in ComboBox2 should clear ComboBox1. On Leave, ComboBox2 should hold its own trimmed, uppercased text. Button15 should do nothing when TextBox4 is empty. Finally, each of these actions must happen exactly once, which confirms that nothing is wired twice.